The standard 96 DPI value appears as a bare 96.0 literal in many places, for example where the thresholded bitmap is built from its pixel array. Across the codebase it should come from one shared, named definition. That keeps bitmap resolution consistent and makes its meaning obvious to readers.

Here the thresholded image is made with BitmapSource.Create. It takes its width and height from ThresholdSourceBitmap on the owning MainWindow and passes 96.0 for both DPI arguments, with Pbgra32 as the format. The same magic number recurs in render-target bitmaps, screen-size scaling and the document resolution checks. A bare literal hides why 96 is chosen and lets one copy drift from the others. I'll add a named 96 DPI constant on AppConstants, next to the existing JpegFilterLabel, and use it wherever this value means "WPF device-independent resolution".

Behaviour must not change. The constant has to hold exactly 96, because comparisons like document.Resolution < 96 and == 96 use it too. Its type needs a look: if it is an integer, it still converts cleanly to the double DPI parameters. A test should confirm the thresholded BitmapSource still reports DpiX and DpiY of 96 and keeps the source pixel dimensions.